If the saved constants hold a minimum temperature (CONST2) above the maximum (CONST3), clicking a day button such as Sunday no longer reliably opens the day program editor. The editor should still open, so users can see and fix that day's program.

When a day is opened, the editor loads that day's times and temperatures. It takes minT from konstanty.CONST2 and maxT from konstanty.CONST3 as they are, and uses them as the bounds of the temperature boxes. Nothing stops a saved CONST2 from being larger than CONST3. With an inverted pair, setting those bounds probably throws or leaves the controls inconsistent, so the editor does not come up. I will clamp maxT to at least minT with Math.Max. That keeps the range valid and collapses it to a single value. I prefer this to swapping the two values, because swapping would silently change the meaning of the saved minimum. I also prefer it to rejecting the day, which would lock the user out of editing.

In the existing Sunday editing test, after saving I will set CONST2 to 30 and CONST3 to 20. Then I raise Click on soButton and assert the editor is visible. The nedeleC and nedeleT assertions that follow still have to hold.